The financials test class has only one test, a create/read/list/delete round trip for a billing action. Nothing checks the money rules around charges, which are what billing depends on. It is untested that a charge's total is the base amount less discount plus sales tax, that percentage shares for several payers become the right amounts, that shares not adding up to the total are refused with a clear message, and that aging period lists with a gap, an overlap or bad ends are rejected. These rules need coverage so a regression shows up in tests rather than on a family's statement.

Today the class runs a single fact. It creates a `BillingAction` with type 10012, reads it back by id, finds it in `BillingActionList`, deletes it, and checks that a later get returns a null `Title`. That proves the persistence plumbing for one record type. It says nothing about `Charge`, responsibility splitting or aging periods, which is where the arithmetic and validation live. I will drop the billing-action round trip and make the class about charges and their money rules.

Every test needs a similar charge, so I want one small helper that builds it. It uses the host school, a given user, billing item 10121, school year 10122, base 100, discount 10, tax 5, today's date and a due date 30 days out. It takes a responsibility type and a params list of shares, and for each share makes a `TransactionResponsibility` for payer 10130 plus its index. Percentage shares set `Percentage`, and amount shares set `Amount`. The helper calls `NotLoadedFromDb()` so `Create` treats the object as new. Because the helper takes `decimal` params, theory rows can pass plain ints, since attribute arguments cannot be decimals.

The round trip creates a charge for user 10120 with one amount share of 95. It reads the charge back with `ChargeGet` and checks the user and that `Amount` is 95, which is 100 less 10 plus 5, so the total is probably computed on save. After `Delete`, a get of the same id should come back with `UserId` 0. This mirrors how the old test treated a null `Title` after delete. Each test uses its own charged user (10120, 10124, 10125) so they do not see each other's rows.

For the split, I call `CalculateResponsibility` directly on an unsaved 60/40 percentage charge instead of going through `Create`. That keeps the test on the arithmetic. The expected amounts are 57 and 38, which are 60% and 40% of 95. `Amount` on a responsibility is nullable, so I compare against a `decimal?` array. For refusals, a theory covers both modes with shares that fall short. Amounts of 50 and 40 make 90 against a total of 95. Percentages of 60 and 30 make 90 rather than 100. `Create` should throw `cBLException`, and I assert on `BaseMessage` with the exact texts "Total responsibility must equal the total amount" and "The total of the percentages must be 100%". Checking the message and not just the exception type proves the right rule fired.

The aging periods get a theory over `AgingPeriod.AgingPeriodListSave` with two periods, "Current" and "Late". Each row must break exactly one rule, or the asserted code would be ambiguous:
- A first period beginning at 1 should give ERR_AGINGPERIOD_FIRST_BEGIN_NOT_ZERO.
- A last period ending at 60 instead of open-ended should give ERR_AGINGPERIOD_LAST_END_NOT_NULL.
- 0–30 followed by 32 should give ERR_AGINGPERIOD_NOT_CONTIGUOUS.
- 0 to −1 followed by 0 should give ERR_AGINGPERIOD_BEGIN_AFTER_END. Here the second period still starts right after −1, so contiguity holds and only the begin/end rule is broken.

The end of the second period is a nullable int, so null can stand for "open-ended" in the rows.

The file needs `System.Collections.Generic` for the period list and `sellaRel.nBlExceptions` for `cBLException`. Nothing in production code should need to change; if any of these assertions fail, that is a real finding about the rules, not something to tune the test around.